The forklift controller has accumulated small readability problems that make it easy to misread. The spawning flag is named against our field convention. A lift-force read declares locals with the same names as the cached force and torque fields, so it looks as if it writes the vectors the mass estimate relies on. The joint-locking helpers carry casts that appear redundant, and a public setter takes a parameter called only `b`. Please tidy these up with no change in behaviour: spawning, locking, trimming and the mass estimate must all work exactly as they do now.

The class keeps a private `_IsSpawning` flag. `OnStartSpawn` sets it and `OnFinishSpawn` clears it. The update path checks it so that joints are not frozen by `LockElevator`, `LockColumn` and the other lock calls while the vehicle is being placed. Every other private bool nearby (`_init`, `_isTrimming`, `_hasDoubleFork`, `_isMovementLocked`) uses lower camel case after the underscore, so the capital I stands out. I'll rename it to `_isSpawning` at its declaration and at its three uses. It is private, so nothing outside the class can be affected.

The biggest readability trap is in the lift-raising logic. It declares local `agx.Vec3` variables named `_cachedForceVector` and `_cachedTorqueVector`, passes them by ref to `cons_lift.Native.getLastForce(0, ...)` and reads `.y` as the total force. Because they shadow fields of the same name, a reader has to trust a comment to know the fields used by the mass estimate stay untouched. Renaming the locals to `forceVector` and `torqueVector` keeps the fresh-allocation behaviour and makes the separation plain from the names. I'll keep a shorter comment saying why fresh vectors are used. I considered writing into the fields directly to save an allocation, but that would change what the mass estimate sees, which the comment and the request both rule out.

`OnFinishSpawn` stores the `trimToZero(1f)` enumerator in a local only to pass it straight to `StartCoroutine`. Passing it inline is equivalent. `_isSpawning` is still cleared before the coroutine starts, so the order stays the same.

The lock helpers for lift, tilt, side, shift and the four fork joints all assign `(float)cons_x.GetCurrentAngle()` to a lock controller's `Position`. The casts look redundant, which suggests `GetCurrentAngle` probably already returns float. Before removing them I need to confirm that return type, and the type of `Position`, for every constraint involved, including the inner and outer fork constraints. If any of them returns double, dropping the cast is a compile error, not a cleanup. The surrounding assignments (speed to zero, `LockAtZeroSpeed`, `Enable` flags, the `*Active` flags) keep their current order, so the lock logic is otherwise unchanged.

`SetSideLocked(bool b)` becomes `SetSideLocked(bool isLocked)`. The method is public, so a rename only matters to callers that use the named-argument syntax `b:`. I'll search the project for that before renaming. Positional calls are unaffected. `LockAnyMovement(bool islock)` has a similarly weak name, but I'm leaving it alone for now to keep the scope tight.

Since behaviour must not change, tests should pin down the observable contract, not the names. With the engine off or movement locked, joints should lock outside spawning and should not lock between `OnStartSpawn` and `OnFinishSpawn`. After `OnFinishSpawn`, the trim coroutine should run. Reading the lift force during a raise command should leave the cached force and torque fields used by the mass estimate unchanged. After a lock helper runs, each lock controller's `Position` should equal the constraint's current angle. A compile of the whole project should confirm that removing the casts and renaming the parameter broke nothing elsewhere.